The bulk update and save-changes dispatch code is hard to follow and partly broken. Several calls go through members with unclear short names. A throwaway holder object carries the context around for no reason. Command batching goes through an opaque enumerator started with a magic argument. When `IncludeGraphLegacy` is set, BulkUpdate still tries a legacy entity-by-entity graph path that this build does not support, and it quietly returns null. I want the dispatch to read plainly and batch the save entries the way EF Core orders them, with principals first. Asking for `IncludeGraphLegacy` here should fail with a clear NotSupportedException instead of taking that path.

Today the dispatcher works through members whose names say nothing. `BulkTarget.isw<T>` is called just before `BulkSynchronize` and `BulkUpdate`. `bulkOperation.dre` feeds `userOptionsIsBulkSaveChanges`. The update path checks `SavingSelector.lxi.ShouldOverwrite` and then calls `flf()`. It is unclear what these do from their names. From the call sites I take them to be the variable-limit guard, the bulk-save-changes flag, the selector set, and the audit include-graph setup. I will switch to the descriptive members `ThrowIfHasMoreThanVariableLimit`, `IsBulkSaveChanges`, `SelectorSet` and `InitializeAuditIncludeGraph`. I still need to confirm those exist on the types with the same behaviour.

In the update path, a `BulkOperationConfig<T>` object is built only to hold `@this`, the new operation and, on the legacy branch, the graph builder. Apart from `config.Operation` in the `using` and the graph builder and `Configure` on the legacy branch, every later use reads `config.Context`, which is just `@this`. Dropping it and passing `@this` straight into the reflective `method.Invoke`, `castMethod.Invoke` and `Prepare<T>` calls changes nothing for those calls. The holder existed mainly so that `config.Configure` could be handed to the legacy executor as a delegate. Once the legacy branch goes, nothing needs it.

That legacy branch is the real behaviour change. With `LegacyIncludeGraph` set, the update path ran the graph through `DbContextExtensions.awr` and returned null. The insert path did the same, and its comment admits the null breaks the non-nullable return. This build does not carry that strategy, so I will throw `NotSupportedException` with a shared message constant in both places. The insert path still writes its legacy warning before throwing, which I will leave alone. I need to look at any callers that checked for a null result here, since they now get an exception. A test should set `IncludeGraphLegacy` on BulkUpdate and on BulkInsert and assert the exception type and message.

After a save, the selectors were reset through `SavingSelectorCache<T>.Instance.Reset`, a shared per-T cache. What that reset clears beyond the entity list still needs a look. The state that must not leak into the next call is the entities each selector holds. So I will set `Entities = null` on each selector directly and keep the nulling of `SelectorGroups` and `info`. If `Reset` cleared more than `Entities`, I have to null those fields too.

`CreateCommandBatches` built a `CommandBatchEnumerator` with -2, with preparer, value and entries set as properties. Nobody can tell from the code what order it yields. I will call EF Core's own `preparer.BatchCommands(entries, (IUpdateAdapter)currentValue)`. That sorts commands so principals come before dependents, and it stays lazy until iterated. The cast assumes callers always pass an `IUpdateAdapter` as `currentValue`, so I will check the call sites. `BatchCommands` may also differ between the EF Core versions targeted, so that needs confirming. A test should save a principal and dependent pair through bulk save changes and check the principal's command comes first.

Finally, `BulkSaveEntries` uses `BatchCommandsAssigner`, which becomes `BulkCommandsAssigner` with the same `Callback` and `Commands` setup. The assigner type itself changes elsewhere. Beyond the tests above, I want one that pins down that exceeding the variable limit still throws before `BulkSynchronize` and `BulkUpdate` run. I also want one showing that a second bulk save does not see entities from the first.